The capture classes talk to COM directly in many places: each one creates DirectShow objects from a CLSID, binds device and codec filters from moniker display names, and releases COM objects on teardown, error and rebuild paths, all through the framework's Marshal and Type calls. Some of these calls, such as binding to a moniker by display name, are probably not available on every .NET runtime the project may want to move to. I want every such COM call in these classes to go through one shared place. Behaviour on the current runtime must not change.

Today this class builds its graph with Activator.CreateInstance over Type.GetTypeFromCLSID for the filter graph, the capture graph builder, the audio renderer and the tee. It obtains the video and audio capture filters, plus the optional audio and video encoders, with Marshal.BindToMoniker on the display name taken from each moniker. It releases everything with Marshal.ReleaseComObject. The releases happen in the long teardown block that stops m_mediaCtrl and frees the preview window, filters, muxer and writer. They also happen in the catch path of graph construction, in the rebuild step that throws away m_graphBuilder and capGraph and creates fresh ones, in the finally that frees `advanced`, and in the final interface cleanup. The sibling capture classes follow the same pattern.

The problem is not a bug in any one path. The COM dependence is spread across dozens of call sites in several files. If a runtime lacks one of these members, or behaves differently for one of them, every file has to be edited again. BindToMoniker is the call most likely to be missing outside the classic .NET Framework. The VideoCapture class also declares its own P/Invokes for OleCreatePropertyFrame against olepro32.dll and for CoCreateInstance against ole32.dll, which is the same dependence in another form.

I am routing all of these through one helper whose members mirror the framework signatures exactly: ReleaseComObject(object), GetTypeFromCLSID(Guid, bool) and BindToMoniker(string). That makes each call site a one-word swap. Reviewers can check the change mechanically, and any runtime-specific work is confined to the helper. I considered conditional compilation at each call site, and I considered rewriting creation to use the CoCreateInstance wrapper VideoCapture already has. Both would spread the change out and alter how objects are created and cast, which I don't want to do in the same step. In VideoCapture I am keeping the existing OleCreatePropertyFrame and CoCreateInstance method names and signatures, but their bodies now forward to the helper, so callers of those methods are untouched.

The helper has to keep the exact semantics of what it replaces. GetTypeFromCLSID with throwOnError true must still throw when the class is not registered, because the construction code depends on an exception to reach its cleanup. ReleaseComObject must still drop one reference and must not swallow exceptions. The teardown block's comment says the temp file is deleted only if every release before it returned without an exception, so a release that silently ignored errors would change when that file is removed. The null checks, and the nulling of fields after release, stay at the call sites exactly as they are. That way a later Dispose still won't release anything twice.

The SetOutputFileName call in VideoCapture switches its last argument from ref to out. That probably follows a change to how ICaptureGraphBuilder2 is declared elsewhere, and I need to confirm the interface definition matches. The other capture files need the same treatment, and I should search the whole project for any remaining direct Marshal.ReleaseComObject, Marshal.BindToMoniker or Type.GetTypeFromCLSID calls, and for any other DllImport of the same OLE entry points.

For tests, the first check is a build plus a search confirming that no direct uses of those framework members remain in the capture classes. On a machine with a capture device, I should build the graph with and without encoder monikers and then dispose it. I should force a failure after the capture filters are added and confirm the catch path releases them and resets graphGenerated. I should run the rebuild path twice in a row. Finally, I should open a filter property page to confirm the forwarded OleCreatePropertyFrame still shows the dialog.